Some local names in the crafting patches say the wrong thing. In the resource-consumption postfix, the amount still owed after the inventory pays its share is called `restored`, though nothing is restored: it is the shortfall taken from linked containers. In the requirement-text update, the required count is an abbreviated `req`. Readers misread the logic. The names should state what each value means, with no change in behaviour.

In the consumption path, I take how much the vanilla code removed from the player inventory, `inventoryConsumed`, as the clamped difference between pre- and post-counts. I subtract that from `required` and pass the remainder to `PerimeterStorage.RemoveItem` for the linked containers near the player. Calling that remainder `restored` suggests items are given back, which is the opposite of what happens. `shortfall` matches the comment's own example: 10 required, 4 carried, 6 pulled from containers; and with 10 carried, nothing is pulled. I'll update the comment's wording too so it uses the same term. In the requirement label code, `req` becomes `required`, the same name the consumption code uses. That makes the gold-highlight condition, inventory below required but inventory plus containers at or above it, read more plainly.

This is a pure rename. The `<= 0` early exits, the amount passed to `RemoveItem`, the string format and the highlight test all stay the same. The same clean-up probably applies to vague names in other files of the mod, such as a short component id, a "Local" suffix on an ownership flag and day/night colour names that really mean left/right. I would handle those alongside. Any existing test should simply pass unchanged. If I add one, it should fix the 4-carried/10-required case pulling 6 from containers and the 10-carried case pulling none, and check that the label shows "10/10" in gold for 4 carried plus 6 stored.